When the MySQL copy of a device's log is enabled but its server is unreachable, or the connection details are wrong, building the DatabaseMySQL object throws. That failure takes down device logging even though the local log would work. An unreachable server should leave the MySQL copy idle, the same as when it is disabled. The reason should be printed on the console, the way database warnings already are, so logging carries on.

The constructor returns early when not enabled. Otherwise it builds a MySqlConnection from ConnectionString, calls Open, runs CREATE TABLE IF NOT EXISTS on the table named by the mac, and reads the column names with a LIMIT 0 select. None of this is guarded, so a refused connection, a bad login or a failing statement escapes from the constructor and the caller never gets an object. The class is meant to behave like DL_Database built with checkUpdate false when it is off, and an unreachable server should count as off too. So I wrap the whole setup in a try and catch Exception. On failure I write "error:" plus the message to the console and set conn to null. Probably the other members already treat a null conn as disabled, since the not-enabled path leaves it unset. I still need to check that AddData_*, GetRecordLast and Disconnect all behave that way.

One edge case is a connection that opens but then fails at CREATE or SELECT. Nulling conn drops the reference without closing it, and columns may stay unset. Idle mode should never touch columns, which is worth confirming. I catch everything rather than only MySqlException because argument or format errors from a bad port string should also not break logging. I update the class summary to describe this. The test constructs the object with an unusable port of "1" and adds a row. It then checks that GetRecordLast returns the 2000-01-01 default, and that Disconnect does not throw.